Replying to a reply in Outlook produces subjects like "AW: AW: Hello". The reply-prefix cleanup only collapses prefixes with nothing between them, such as "RE:AW:RE:Hello". It leaves space-separated stacks untouched, which are the common real-world case. Template replies should end up with a single prefix, like "AW: Hello".

The loop in the subject cleanup picks the first matching entry from _replyPrefixes and cuts it off. It keeps the shorter subject only if the remainder itself starts with a reply prefix. Nothing is trimmed. So for "AW: AW: Hello" the remainder " AW: Hello" begins with a space, the check fails, and the subject comes back unchanged. The fix is to call TrimStart on the remainder, both for the check and for the value carried into the next pass. I will not trim the whole subject up front. When the loop breaks, the kept subject still holds its last prefix with its original spacing, so "AW: Hello" keeps its space. TrimStart also skips tabs and other whitespace, which seems fine. The explanatory comment above the loop needs updating.

Callers that create replies from templates will probably apply this behind a setting, so those also need a look. Tests should pin down several cases: "AW: AW: Hello" becomes "AW: Hello", "RE:AW:RE:Hello" still becomes "RE:Hello", and "AW: Hello" and a subject with no prefix stay unchanged.